When BarcodeBuilder builds a DotCode, Han Xin, MaxiCode or Code 49 symbol, it stops with a NotSupportedException that says "The X encoder is not in the sources." For DotCode that is true. For the other three it is misleading, because encoder code for them does exist in the project. What is actually missing are the data tables that code needs. Anyone reading the exception or the file header is sent looking for the wrong thing. The messages and the header should name exactly what is absent for each symbology, and Japan Post should keep working as it does now.

Today the four layout classes, DotCodeBarcode, HanXinCode2, MaxiCodeBarcode and Pdf417Barcode2, each keep the settings BarcodeBuilder hands them. Each then throws from InitializeLayout through MissingEncoder.Fail, which appends the word "encoder" to the symbology name. The header comment claims that none of these encoders exists anywhere in the sources under any name. By my reading that is only true of DotCode. Han Xin, MaxiCode and Code 49 appear to have encoder types elsewhere in the project: HanXinCodeWriter, MaxiCodeEncoder, MaxiCodeSymbol and Code49Barcode. Their lookup tables are declared but never populated, so they can't produce a symbol either way. I still want to recheck each of those tables before I commit to the wording. The class that carries Code 49 is named Pdf417Barcode2, and it's unclear why. I'm leaving the name alone and relying on its summary comment.

One option is to wire those existing types in and let them fail on their own empty tables. I'd rather not. They would fail somewhere deep, with an index or null error, instead of a clear NotSupportedException at layout time. The smaller and more honest fix is to keep the early throw and make the message precise. So Fail stops adding "encoder" itself, and each caller passes the full subject. DotCode passes "DotCode encoder", which keeps its message unchanged. Han Xin names its version and block tables. MaxiCode names its code set table and module map. Code 49 names its pattern and weight tables. The header comment gets rewritten the same way, listing for each symbology which parts it can be found in and which tables are empty there.

The edge case is any other caller of MissingEncoder.Fail. Those callers would lose the trailing "encoder" word, so I need to search for other uses before changing it. The Japan Post path is written in this file and doesn't go through Fail, so it should stay untouched. The settings setters on DotCodeBarcode, HanXinCode2 and MaxiCodeBarcode stay as they are, because BarcodeBuilder still calls them before layout. The expression smoke step being added to Program elsewhere is unrelated to this.

A test should build each of the four symbologies through BarcodeBuilder and assert three things: a NotSupportedException is raised, the DotCode text is exactly as before, and each of the other three messages names its own missing tables. It should also confirm that a Japan Post symbol still lays out without throwing.